When a DATEV export processes several export archives in one run, only the import file streams of the last archive get disposed at the end. Streams from earlier archives stay open and leak. Every archive's import files should be released once the export finishes.

In the loop over the selected export archives, each iteration takes `exportArchive.GetFiles()` into an array and assigns it to `importFilesToDispose`. The existing comment says this is deliberate, since the variable is replaced per archive. The effect is that the finally block only sees the files of the last archive it reached. Every earlier archive's `IDatevImportFile` streams are overwritten and never disposed. I could dispose the previous batch at the top of each iteration. Accumulating the files instead leaves the cleanup in one place, the existing finally block, so an exception partway through still releases everything.

The accumulation starts from null. The first archive's array is taken as is, and later arrays are concatenated onto it. The comment should then say that every archive reached is collected. The finally block probably already handles a null variable, so no archives still works, but I should check that. A test should run several archives and assert that all their files are disposed, including when an exception is thrown mid-loop.